Many items in the main window's ribbon and menus do nothing when clicked. Among them are color-system weighing, devices, persons, stations, zones, stop reasons, online orders, backup and restore, PDA settings and sync, machine plan, several in/out and warehouse reports, and the Tetris game. The Test Report and Total Report items open the general and manager viewers instead of their own reports. The SQL-query helper buttons, the stored, verified, tracking and accepted-draft report buttons, the update button and the site link are also dead. Each should open its form, and only once.

The main MDI form gives every menu item its own ItemClick handler, and all of them follow one pattern. The handler takes the item's Name as the form name. If an MDI child with that Name already exists, it activates that child and returns. Otherwise it builds the target form, sets Name and MdiParent = this, and calls Show. Many items in the ribbon lack a handler of this kind, so clicking them does nothing. mnuTestReport_Click builds a GeneralReportViewer and the total-report handler builds a ManagerReportViewer, which are the wrong screens for those entries.

For the ribbon items I add handlers that copy the existing pattern: CMDColorSysWeighing, CMDDevice, CMDPerson, CMDStation, CMDZone, CMDReasonStopping, CMDOnlineOrders (a Permission with PermissionFormType.OnlineOrder), and mnuBackupDatabase, mnuRestoreDatabase, mnuPDASetting, mnuSyncPDA, mnuMachinePlan, mnuWarehouseDocReportStimul, among others. I could fold them all into one generic helper. But the file is uniform today, and rewriting dozens of working handlers would make this change much larger for no gain in behaviour. Copying the pattern keeps every handler readable next to its neighbours. The two wrong-viewer handlers only need their constructed type switched to TestReport and TotalReport.

The report buttons are different. They are ordinary controls with System.EventArgs, not ribbon items, so there is no e.Item.Name to use. The name has to come from casting sender to Control. For these I add a small OpenReport helper that takes an already-built form and a name. The form is built before the duplicate check, so when a matching child already exists the helper must Dispose the unused instance before activating the existing one. Otherwise each repeat click leaks a form. I keep this helper limited to the button handlers and do not retrofit it onto the ribbon ones.

The SQL-query buttons fill txtSqlQuery from ReportManager or GoodManager. They use General.ProductID, and MakeGoodInfoSQLQuery_EngFields takes the English value of rdsTextBox.Languages. In another file I am adding `using General = Utility.General;`. Probably `General` is otherwise ambiguous there, since another type of that name may be in scope, and I want it to resolve to Utility.General. I still need to check that this file resolves General the same way. The update button and the site-link item both start a browser on the portal address via Process.Start.

Some edge cases matter. SingleOrDefault throws if two children share a name. So every item and button name must be unique across the ribbon and the form's controls, and I need to confirm that when wiring them up. Each button handler passes the sender's control Name, so two buttons must not share a name. The forms I reference must exist with parameterless constructors, for example PerformanceOfOperatorDevices.Device, PackingUI.PartsLabling and ReportViewer.OrderPointReport, and PermissionFormType must contain OnlineOrder. The designer file still has to subscribe each new handler to its item or button, or the handlers stay dead, and that wiring lives elsewhere and needs a look.

A test should check three things. First, clicking an item twice leaves exactly one child with that name, and the second click activates it. Second, the test and total report entries open TestReport and TotalReport. Third, for the button reports, a repeat click disposes the extra instance and does not add a second child. A quick check that each SQL button leaves non-empty text in txtSqlQuery also belongs in the test.